The Access database-object type enumeration is referred to by different, inconsistent names across the add-in engine. One file spells the table member with a typo and prefixes every member with "OBJECT_". Another uses "ObjectType…" names, with macros called a "microflow" and queries a "data view". The code is hard to read and the two engine files no longer agree, so they cannot build against one enumeration. Unit tests also need a stable way to name these types. I want one set of plain names for tables, forms, reports, macros, modules and queries, used consistently everywhere.

Today this engine file compares against AccessDataBaseObjectTypeEnumeration.OBJECT_TAVLE to decide whether an object goes through SaveAsText/LoadFromText or through the XML table path. It also tags container contents with OBJECT_FORM, OBJECT_REPORT, OBJECT_MACRO (for the "Scripts" container), OBJECT_MODULE and OBJECT_TAVLE. Entries from the "Tables" container that fall into the else branch are re-tagged as OBJECT_QUERY. The other engine file does the same job with ObjectTypeTable, ObjectTypeForm, ObjectTypeMicroflow, ObjectTypeModule and ObjectTypeDataView. It also passes objectType straight into SaveAsText and LoadFromText with no cast, unlike this file. Two naming schemes for one enumeration can't both compile, so the engine code has to settle on one.

I'm going with plain member names: Table, Form, Report, Macro, Module, Query. I could keep one of the existing schemes and alias the other, but neither is worth keeping. OBJECT_TAVLE is a misspelling. "Microflow" and "DataView" don't match what Access calls these objects, and the comment here already says macros live in "Scripts". The short names read naturally at call sites and in tests. The backup file prefixes the tests expect (TABLE_, MACRO_, QUERY_, FORM_, MODULE_) line up with them directly. Only the names change; the control flow and the table-versus-text branch stay exactly as they are.

The important edge case is the cast. For non-table types the code does (AcObjectType)objectType and relies on the enumeration values matching Access's own numbers, as the comment says. The rename must not touch the underlying values, or SaveAsText and LoadFromText would quietly get the wrong object kind. I'm adding the same explicit cast in the other engine file so both call the interop methods the same way. Query detection also stays as it is. It still depends on how the Tables container entries are split, which this rename doesn't touch.

The interop aliases at the top now point at Access._Application, Access.ApplicationClass, Access.AcQuitOption, Access.AcSysCmdAction and Access.AcObjectType instead of the Microsoft.Office.Interop.Access namespace. The _application field becomes Access.Application to match. This probably reflects how the interop assembly is actually referenced in the project. Inside the Access.PowerTools.Add_In.Engine namespace, an unqualified "Access" could resolve to the project's own namespace instead. I need to check that these names bind to the interop types and don't need a global:: qualifier.

Other things move with this. The enumeration itself has to be renamed wherever it is defined. Every other caller of the old member names needs updating, and I still need to look for them. Globals is moving into an Access.PowerTools.Settings namespace, so files that use it need the new using directive. File-name mapping in AccessDatabaseObjectInfo has to keep producing and parsing the same prefixes, since existing backup folders depend on them.

Tests should fix that GetBackUpFileName and its schema and text-data variants produce the expected TABLE_ names. GetObjectTypeByFileName must map form_, QUERY_ and MODULE_ prefixes back case-insensitively and reject an unknown prefix. ObjectTypeAndName has to round-trip for a Report whose name contains " - ". Object-name encoding has to round-trip, with a dot becoming _x002E_. None of this needs a running Access instance, so it can run in plain unit tests with parallelization off.